There is no test showing that endpoint discovery picks up simulated servers. When a simulation server is registered with a network config, discovering network endpoints should list it, using the server's name as the connection string and carrying its description and port, with hardware-handled transport off. A regression test should pin this down so a simulated server stays selectable like a real network endpoint.

Only a test is added, so discovery itself presumably already exposes registered SimServer instances through NetworkEndPoint's discovery path, and what is missing is coverage. I register a server through SimServer.AddServer with a ServerConfigNetwork on IPAddress.Loopback, port 6006, using RP1210EndPoint.WrapData as the transmission wrapper. Then I call EndPoint.Discover restricted to typeof(NetworkEndPoint), filter to NetworkEndPointInfo, and pick the single entry whose ConnectionString equals the server name. Single also catches the same server being listed twice. I assert on Description, Port and HardwareHandlesTransport being false, since the transport is software-wrapped. I have not confirmed that discovery maps these fields this way, so that still needs a look before I rely on the test.

The test file has to import the Simulation and Simulation.Network namespaces. That brings in a second EndPoint name, which probably clashes with System.Net.EndPoint since IPAddress is in use, so I alias EndPoint to PRIVIVAN.AlbeRix.EndPoints.EndPoint. SimServer registration is likely static, so the server name "Demo: comms" should not be reused by other tests, or the Single lookup would see stale state.